In the contract (Gharardad) check, the flag that records whether the first row has a usable year and season is named `Flg`, which says nothing about what it means. The sales and purchase checks use similarly vague names. Give it a name that says what it tracks, keep the naming consistent across these checks, and leave behaviour unchanged.

Right now the contract check starts a bool `Flg` as false. It sets it to true only when the first row of `Gharardad()` gives `HCYearCode` and `HCFaslTypeCode` that parse as shorts and pass `FullMethod.CheckYear` and `FullMethod.CheckSeason`. If the flag stays false, the code shows the "اطلاعات مربوط به سال و فصل قرارداد کامل نیست" error and re-enables `pnlCommand`. The logic is fine. The problem is the name: `Flg` hides what the value stands for. The sales and purchase checks hold the same flag under `_go` and `FlagEng`. I'm renaming all of them to `validYearSeason` so the three checks read the same way. That is better than giving each one its own new name or leaving two of them as they are.

This is a rename only. The parse conditions and the empty-table case stay exactly as they are: an empty `dt` still leaves the flag false and shows the error. In this file the only places to update are the declaration, the assignment and the `!` test. The existing comment nearby doesn't name the flag, so it stays as it is. I'm renaming other vague names in these files at the same time, such as `kar` to `filter`. A test should confirm that an empty table, a non-numeric year or season, and values that fail the checks still bring up the error, and that valid values let the detail check go on.